After I beat my best time on a level or in a challenge, the ghost replay for the rest of the session uses my new vehicle setup while still playing the old run's frames. The two no longer match, so the ghost drives wrongly until the replay is reloaded. The vehicle used for replay should always match the replay being played.

When a run beats the stored best, both the level path and the challenge path overwrite replayVehicleData with launchVehicleData. This happens right before SetBestDataForLevel in one path, and after setting bestTime before SendChallengeResult in the other. The new vehicle and replay are already persisted together there: SetBestDataForLevel stores both base64 strings, and SendChallengeResult sends both. But the in-memory replay used for ghost playback is probably not swapped at this point. So replayVehicleData ends up describing a different vehicle than the frames it is paired with.

I'd rather not update the ghost replay in place here. The stored best data already keeps the vehicle and the replay paired. Whatever code loads a best replay should set replayVehicleData together with its frames, though I still need to confirm that in the load path. So I'll just stop the early overwrite in both branches and leave the saving and the result submission as they are.

One case to check is the first finish with no earlier replay, where replayVehicleData may still be unset. A test should beat a best time and then check that the vehicle used for replay matches the replay being played, in both level and challenge mode.